The level upload coroutine keeps two WWW requests in variables named `w` and `www2`. The names say nothing about which one is the form upload and which one is the read-back fetch. That makes the nested success and error branches hard to follow. Rename them so each name reflects its role. The upload and verification behaviour must not change at all.

The coroutine posts a form to ScriptUrl and yields on it. On error it prints the error and calls m_successCallback(false). If uploadProgress is at least 1 and isDone is true, it waits 5 seconds, then fetches FileUrl plus fileName into a second request. A non-empty response counts as success, and the level-tag check only picks the log message. The problem is naming only: `w` and `www2` hide which request is being inspected in each branch. In a nested coroutine like this, that invites someone to check the wrong object later.

I'll rename `w` to `upload` and `www2` to `readBack`, matching the read-back wording the comments already use. I'm keeping the edit to a pure rename rather than restructuring the nesting or switching APIs, so nothing about behaviour changes. Both variables are locals inside this method, so no other code references them and nothing else has to change. A test, if one exists, should confirm the callback still receives the same true/false results for an upload error, a read-back error, and an empty or non-empty read-back.